The ID and birthday popups in the profile screen inherit whatever text-length limit the previous popup left. After editing the name or age, the ID or birthday field gets wrongly cut short. Each popup should start with no limit unless its own case sets one.

Right now iInputLimit_ is only assigned in the name and age cases of the OpenPopup switch. The comment on the field even admits that ID and birthday keep whatever limit the previous popup left. The value is what gets passed to GUI.TextField, so opening the ID popup right after the name popup carries the name's limit over. Which limit applies then depends on the order the user opened things, which is the bug.

The fix is to reset iInputLimit_ to -1, meaning no limit, next to where sPopupInput_ is already cleared before the switch. The name and age cases then override it. I prefer this to setting an explicit limit in every case, because new popup types get sane behaviour by default. I'll probably check that -1 is handled as no limit wherever the field is read. I'll also update the field's doc comment. A test should open the name popup, then the ID popup, and confirm the ID input is not truncated.